On the character selection screen, cycling forward or backward through characters for the second, third or fourth player relabels that player's slot as "Player 1". So after any browsing, all four slots read "Player 1" with a character name under them, and players cannot tell which pick belongs to whom. Each slot should keep its own player label whichever way the player cycles: player two's slot shows the localized "Player2" text, player three's "Player3", and player four's "Player4". The label should stay correct in every language the game offers.

The handlers in ButtonsMenus for stepping through characters follow one pattern. Each changes the matching ID on GameMaster (secondCharacterID, thirdCharacterID or fourthCharacterID) upward or downward. It then sets the slot's UISprite to that character's characterImage and sets the UILabel to a localized player prefix, ":\n", and the characterName. Last, if the character is not unlocked, it greys the sprite. In all six handlers for players two to four, the prefix is Localization.Get("Player1"). The ID, sprite and name are right for each slot, but the heading always reads as player one.

This is almost certainly a copy-paste slip. The player-one handlers were duplicated for the other slots, and the ID field was renamed in each copy but the localization key was left alone. The fix is to pass "Player2", "Player3" and "Player4" in the matching pairs of handlers. The rest of each handler stays as it is: the wraparound of the ID, the sprite update, the name concatenation and the locked-character tint.

I considered folding the six near-identical handlers into one method that takes a player index and builds the key from it. That would stop this kind of drift from happening again. But the handlers are probably wired to buttons by name in the menu scene, and changing their signatures or merging them risks breaking those bindings. That is a larger refactor than this bug needs, so I am changing only the key strings and leaving the structure alone.

One thing I still need to check is that the localization table really has "Player2", "Player3" and "Player4" entries in every language. If a key is missing, NGUI's Localization.Get probably returns the key itself, so the slot would show a raw "Player3" instead of a translated heading. I also need to look at whatever sets these labels when the screen first opens. If that initial setup uses the right keys, only browsing was broken. If it repeats the same mistake, it needs the same fix so the label does not change on the first click.

For tests, the harness drives the game by command and can read a label's text. A good test opens the menu with the helper that starts a game already past language selection. It then clicks the next and previous buttons for each of players two to four, and checks that each slot's label begins with its own localized player heading and ends with the selected characterName. It should cover both directions, because the bug appears in both the increment and decrement handlers. It should also cover a wrap past the end of playableCharactersList, to confirm the heading survives the wraparound branch.

The new Engine accessor in the harness lets a test read GameMaster's static IDs directly. So the test can also check that the name in the label matches the entry at secondCharacterID, thirdCharacterID or fourthCharacterID. That would catch any future case where the label, the sprite and the stored ID drift apart.